The shared helper class in FenviNia has been reorganised under new class and member names. This product catalog code still calls the old CommonHelpers members for connections, queries, SQL quoting, IN-list building, dictionary lookups, logging and message boxes. Until it follows, the project does not build against the new helpers. The catalog needs to move over so that code and category loading, tax and stock reading, alternate-code lookup and product refresh all work exactly as before. The other callers across the project need to move at the same time, because the old names are going away.

This file is the catalog loader. It opens a default connection, reads SACODBAR into AlternateCodes, and loads SAPROD and SASERV rows through LoadProductGroup. It then adds SATAXPRD or SATAXSRV taxes, SAPART components and SAEXIS stock per depot, and builds the category tree from SAINSTA. On top of that sit the lookup helpers: the product refresh loop, FindInstanceCode, GetCategory and AddMatchingInstances for text search. Every database touch and most utility calls go through FenviNia.CommonHelpers: ConnectToDefault, QueryTable, QueryFirstRow, ToSqlLiteral, ToSqlInList, GetValueOrNull, ShowOrQueueMessage, AppendTimelineLog and ShowInfoDialog.

The helper class is becoming FenviNia.AppHelpers, and each member gets a new name. ConnectToDefault becomes GetSqlConnection, QueryTable becomes GetDataTable, and QueryFirstRow becomes GetFirstRow. ToSqlLiteral becomes QuoteSql and ToSqlInList becomes ToSqlList. GetValueOrNull becomes GetDictionaryValue, ShowOrQueueMessage becomes ShowOrDeferMessage, AppendTimelineLog becomes LogToTimeline, and ShowInfoDialog becomes ShowMessageBox. This file has to switch every call site. So do the customer account loader, the FenviNia query-string builders (CorrelativeQuery, TotalByField and the rest) and the document loader that reads SAFACT headers. There are probably more callers too, so I'll search the whole solution for CommonHelpers rather than trust a partial list.

I could leave thin forwarding members in CommonHelpers so that callers migrate gradually. That would keep two names for the same operation alive indefinitely, and the codebase would drift back into using both. A straight rename at every call site is mechanical and easy to review, and the compiler catches any site I miss once the old class is gone. I'm not touching the SQL text, the conditions or the control flow. The operator-precedence quirk in the refresh line, documented in its own comment, stays exactly as it is. This work is only about names.

I depend on the renamed helpers behaving the same as the old ones. GetDictionaryValue must still return null for a missing key. The refresh loop, the alternate-code fallback and the component walk in the bindings code all cast the result and then test it for null. GetSqlConnection must still return null when no connection is available, because the instance search checks for that. ToSqlList must still return an empty string for an empty collection, since both the tax query and the SAPART query are skipped when the list is "". QuoteSql has to produce the same literal as ToSqlLiteral, including for the "%text%" pattern in the LIKE search and for depot codes. GetDataTable may return null where the callers already check for null, as LoadProductGroup and AddMatchingInstances do. Other places iterate Rows directly. That is an existing assumption I'm not changing.

The user-facing strings carry over unchanged. These are the "ERROR: Código ... está repetido" timeline entry, the self-reference warning and the "test" message in the catch block. Only the method that delivers them changes name. The deferred-versus-immediate display flag and the dialog's first argument are passed through exactly as before.

For verification, the first check is that the solution builds and that no reference to CommonHelpers is left anywhere. Beyond that, a test should pin down a few things. A full load should produce the same products, taxes, stock and categories as before. A refresh of a single code, including one found only through AlternateCodes, should re-query the right Prod or Serv table. An empty component set should skip the SAPART query. A text search containing a quote character should still run and match. Instance lookups should behave the same when neither SAPROD nor SASERV has the code.